When converting a PDF to DXF or DWG, lines and shapes drawn in the default black colour disappear from the output. Text lines also come out broken apart, so a word like "PAGE1" may not arrive as one text entity. Converted drawings need every stroked or filled path and whole lines of text, or they are unusable.

At present the path loop decides whether a path is stroked or filled from its colour alone: `stroke` is true only when `pdfPath.StrokeColor` is non-null, and `fill` likewise uses `FillColor`. A path drawn in the default colour, black, carries no colour, so it is treated as neither stroked nor filled and is skipped. I will take `stroke` and `fill` from `IsStroked` and `IsFilled`. Each colour stays separate: a non-null colour still goes through `RgbToAci`, and a null one becomes `AciColor.ByLayer`, which layer 0 shows as colour 7. I will update the comment to match. A test should check that a plain black line comes through and that a red filled rectangle still gets index 1.

For text, letters are sorted by `GlyphRectangle.Bottom` in descending order, then by left edge. Letters with descenders sit lower than their neighbours, so one line's letters get interleaved or split. That probably breaks whatever later joins neighbouring letters into words. Sorting by `StartBaseLine.Y` puts every letter on a line at the same height. A test should check that "PAGE1" and "PAGE2" each come out as one text entity near the expected Y.